Tolerance-aware geometry comparisons are inconsistent: some take the comparer by value, others by reference, and some force callers to supply a comparer even when the default suits them. All of them should take it by reference, with default-tolerance forms available, while behaviour stays the same.

Here the plane search skips a plane whose normal matches mSearchPlane.Normal within ApproximateComparer.LargeTolerance, so one plane is not searched twice for one edge. The face-flipping step returns early unless every face normal agrees with the first within LargeTolerance, so only flat models get flipped. Both call Normal.ApproximateEquals and pass the comparer by value. The LineSegment3 helpers already take ref ApproximateComparer, and the vector overload is probably moving to the same shape. That means these two call sites have to pass ref ApproximateComparer.LargeTolerance. I could keep a by-value overload next to the ref one, but then there would be two paths to maintain, so I would rather move the callers over.

Passing it by ref only works if LargeTolerance is a static field or a ref-returning property, not an ordinary property, and I still need to confirm that. The callee also has to leave it unmodified, because changing it would change a shared value. Other callers of the vector method elsewhere probably need the same edit. Tests should check that nearly parallel normals still count as one plane, that a flat model is flipped, and that a model with mixed normals is left alone.